Star system visibility checks are written against several different thresholds: VisibilityFlags.Discovered, Visibility.Discovered, StarSystemVisibility.Discovered, VisibilityValues.Discovered and VisibilityLevel.Scouted. They should all compare against one shared visibility layer, so that "has this empire at least discovered the system" means the same thing everywhere.

In the colony info side panel, the list of other major empires that can see this system keeps any empire other than the owner whose ColonizedStarSystem.Visibility entry is at or above VisibilityFlags.Discovered. Elsewhere the same kind of check uses Visibility.Discovered, StarSystemVisibility.Discovered, VisibilityValues.Discovered and even VisibilityLevel.Scouted. So the meaning of "at least discovered" can drift from place to place. I'll compare against EntityVisibility.Layer.Known here and in the other callers: ground battle, the planet labels, Planet's colonized-planet lookup and the planet circle item. Every check then shares a single threshold. I'm keeping the >= comparison and the owner exclusion as they are.

What I still need to confirm is that Layer.Known really sits at the old Discovered level. In particular, PlanetCircleItem used Scouted, so that one may shift slightly. A test should pin down that an empire exactly at Known is listed, an empire below Known is not, and the owner never is.